The stage editor hard-codes the board size as 11 columns by 9 lines. This happens when it builds tile entries for saving and when it looks up grid tiles while loading a stage. The same numbers are repeated elsewhere in the game and editor. The board dimensions should come from a single authoritative definition, so that changing the board size does not require hunting down magic numbers.

In this editor file, stage export walks x from 0 to 10 and y from 0 to 8. It reads TileEditorManager.instance.grid.tiles at x + y * 11. Stage loading computes the tile index for each entry of stage.fullGridTiles as x + y * 11. Those literals have to agree with the editor grid's own layout, and nothing ties them together. If the grid size ever changes, the export silently skips or misreads tiles, and loading can index the wrong tile or go out of range. The editor grid type exposes MAX_COLUMNS and MAX_LINES, so I will use those here. I won't use the runtime board constants, because this code indexes the editor grid's tile list.

The indexing scheme stays row-major (x + y * columns). The runtime board uses a different, column-major layout (x * height + y), and the two must not be mixed up. GetGridTile and the treasure bounds check in the editor manager need the same treatment. So do the runtime board, the spawner checks and the bolt effects, which move to the shared board constants. A test should pin down that save-then-load round-trips every tile at the same (x, y), including the corner at the last column and last line.